Outgoing messages sometimes reach the server in a different order from the one in which the client sent them. When several sends happen in quick succession, such as a chain of moves, the server can see a later message before an earlier one and end up in the wrong state. Every message should go out strictly in call order, still without the caller waiting, and a broken connection should still be reported only by the receiving side.

Right now `Sende` serialises the message and starts a `Task.Run` that waits on the `_senden` semaphore, awaits `_verbunden`, and then calls `SendAsync`. The semaphore ensures that only one send touches `_sockel` at a time, but it does not preserve order. The thread pool may start the queued `Task.Run` delegates in any order, and `SemaphoreSlim` does not promise FIFO among waiters. So two calls made in sequence can reach `SendAsync` the other way round. Mutual exclusion is not the same as ordering, and ordering is what I need.

I will drop the semaphore and keep the last send in a `_gesendet` task. Each new send is chained onto it with `ContinueWith(...).Unwrap()`, so a send starts only after the one before it has fully completed. Assigning that field has to be atomic with respect to concurrent callers, so I will take a lock around it. I will use `_eingang` as the lock object for now, though a separate object might be cleaner. `ContinueWith` without options runs whether the previous task succeeded or failed, so one failed send does not stop the sends after it. The send body moves into `SendeJetzt` and keeps the same catch filter, so cancellation and a closed socket stay silent. One thing to check is that `ContinueWith` uses `TaskScheduler.Current`, which matters if `Sende` can be called from a UI context. A test should fire many sends back to back, and possibly some before the connection is up, and assert the server receives them in exactly that order.